On the project homepage, the toolbar, the project tree and the file list do not show their data and do not respond, because they are never connected to their parts of the homepage view model. Each of these panels should be driven by its own part of the homepage state, the same way the sort options already are.

The view's setup code assigns SortOptions.DataContext to ProjectHomepageViewModel.SortOptionsViewModel. It then hooks ProjectFiles.FilesSelectionChanged and ProjectHomeFilesViewModel.FilteredProjectFiles.CollectionChanged. It never sets a DataContext on ProjectHomeToolBar, ProjectTree or ProjectFiles. Those controls probably inherit the page's context or get none, so their bindings, which expect the toolbar, tree and files view models, resolve to nothing. I could bind each control's DataContext in XAML to a path on the page model. But this constructor already wires SortOptions in code-behind, so I'll assign the three contexts right next to it, before the event hookups, to keep one pattern.

I should check that none of these controls sets its own DataContext internally, which my assignment would override. I also need to confirm the three sub-view-models exist by the time this runs. A test should check that each of the three controls ends up with the matching view model as its DataContext. It should also check that a selection change in ProjectFiles still reaches OnFilesSelectionChanged.